In the Douyin coupon plan screens, combined items and add-quantity/add-price items are checked against the store's item name map by their item code. When the map is keyed differently, known items are wrongly treated as unknown, or unknown ones slip through. Both plan types should recognise known items reliably and skip only genuinely unknown ones.

Today FilterCombineItem and the add-quantity/add-price filter both return true when itemNameMaps has no entry for a.item_code, so that item counts as unknown. The lookup key looks wrong: itemNameMaps is probably filled keyed by the item's id, not its code. I still need to look at where the map is built to confirm that. If it is keyed by id, any item whose code differs from its id is misjudged. I will switch both filters to look up a.id. I could rebuild the map keyed by code instead, but that map probably serves other lookups by id, so changing the key at the filters is the smaller and more consistent fix.

The comment on the second filter says it uses the same rule as FilterCombineItem. Both filters must change together so the two plan types keep behaving alike. That comment still talks about "the item's code", so I should reword it to say id. If itemNameMaps is a plain Dictionary, a null id would throw in ContainsKey. I should check whether id can ever be empty on these items.

A test should cover both plan types. An item whose id is in the map but whose code is not should be kept. An item whose id is absent should be filtered out.